The main window code that creates a new project, opens a saved one and applies a template refers to fields, methods and enum values under names that the rest of the window does not declare, so that part of the window does not build. Applying a template also does not ask about unsaved changes before it replaces the project. The code should use the window's real web preview, properties panel, time cursor, current storyboard and pending-changes state. A template should first offer to save, and cancelling should abort it. Loading a project in the restricted variants should still clear URL-redirect events.

This part of the main window does four jobs. It applies a template: it checks first, hides the window, clears the client list and the search, creates a fresh project, then renders every scene inside one undo batch. It builds a new project with a main storyboard and a globals function. It opens a saved project and renders previews, walking the scenes from last to first. It also switches scenes. Each of these reaches into window members under names such as queryCache, messageHandle, activeLog, rootMessage, categoryList and nextUserData. The other parts of the partial class use different names: webControl for the preview that supplies ExtractGroup and Project, propertiesControl for ElementPropertiesChanged, myTimeCursor for CurrentTime, currentStoryboard, elementViews, and hasPendingChanges. The closing handler already reads hasPendingChanges and awaits AskSaveProject. So these references need a look and, where they point at the same thing, a rename to the declared members.

The template entry point is the one place where behaviour changes and not just a name. It currently starts with a synchronous UpdateMenu() call as its gate, yet the comment says that returning false aborts before any project change or undo batch starts. What the gate should mean is "offer to save pending changes, and stop if the user cancels". That is what AskSaveProject does for closing, so I await it here too. The surrounding method is already async and already awaits scene switches, so awaiting adds nothing new. The fresh project is then made with CreateNewProject(true). I am not writing a separate save prompt just for templates, because two prompts for one question would drift apart.

The event reset in the open path compares against EventTypes.Redirect and writes EventTypes.Unknown. The enum the model uses has GoToUrl for a URL redirect and None for no handler, so the same five scene events and five element mouse events switch to those values. The branch that decides which variants strip these events stays as it is, and the removal of timed events right after it is also left alone. I keep the rest of the open path the same. It still rebuilds the key frame selection from the IsSelected flags, but reads the animations from currentStoryboard, with the same null checks on the storyboard and on its Animations.

Some edge cases matter. If the user cancels the save prompt, the template must return false before HideWindow, so the window is not left hidden with no undo batch opened. The scene switch still resets the time cursor to zero before it opens the first storyboard, so a scene must still hold at least one storyboard. Both the new and the open path register propertiesControl_ElementPropertiesChanged again on each run. Whether the handler gets attached twice needs checking, but I am not changing that registration pattern here.

Other parts of the window have to agree. The easing menu code now fills easings and customEasings, and several using directives are dropped, so the member declarations and the partial class that joins the panels must declare every name I use: hasPendingChanges, elementViews, webControl, propertiesControl, myTimeCursor and currentStoryboard. The Loaded handler still calls GenerateGroup(false), so I need to confirm which method builds the first project, and that CreateNewProject exists with the signature I call.

A test should cover several things. With pending changes and a cancelled prompt, applying a template returns false and leaves the project and the undo stack untouched. After a new project or an open, hasPendingChanges is false and the undo stack is empty. In a restricted variant, a loaded project with GoToUrl on scene and element events has those events set to None. Key frames marked IsSelected in the current storyboard end up selected again after loading.